Several core classes are being renamed to the descriptive names that this formula-calculation file already uses through a block of using aliases: Variable, OctaneNumber, CalculatedOctane, VaporPressure, GroupTypeTotals, CarbonNumberandGroupType, ApplicationPaths and WindowsFormulationPropertyTables. Once the short names are gone, those aliases point at types that no longer exist, and the file stops compiling. The file should build against the renamed classes and refer to every type by its real name, with no private alias vocabulary. Every formula, distillation, octane, bromine, diene and sum calculation must give exactly the same results as before.

Right now the file opens with a block of using aliases that give readable names to short class names. Result stands for DragonIIDHA.Reporting.BasicComponentResult, Variable for A.LF, OctaneNumber for A.AN, CalculatedOctane for A.ON, VaporPressure for A.PN, CarbonNumberandGroupType for A.ZC and ApplicationPaths for A.YF. Others cover the DragonIIDHA classes: Dienes, ElementalComposition, Bromine, BoilingPoint, GroupTypeTotals and BoilingPointDistribution. Every public calculation method takes a List<Result>, and the bodies build a Dienes, a Bromine or an ElementalComposition object through those aliases. The alias block also carries a comment that ZC.F takes the basis that TC.G reads: V mass, Z volume, E mole.

The rename elsewhere in the project turns WN into WindowsFormulationPropertyTables, LC into GroupTypeTotals, AN into OctaneNumber, ON into CalculatedOctane, PN into VaporPressure, ZC into CarbonNumberandGroupType and YF into ApplicationPaths. Variable is probably the new name of LF as well, since this file keeps using List<Variable>. After that, the alias targets A.AN, A.ZC, A.YF and the rest no longer resolve, so the alias block itself is what breaks the build.

I could retarget each alias at the new name, for example Variable = A.Variable. That would be redundant, and it would keep a second naming layer that readers have to map back. So I am dropping the whole block and adding plain using directives for A and DragonIIDHA. Where an alias named a DragonIIDHA type under a different word, I am writing the real type name. Result becomes BasicComponentResult in every method signature, from AttemptToCalculateFormula to CheckIfVariableIsACompoundChar. BoilingPoint becomes BPResult in CalculateDistillation, and Dienes, Bromine and ElementalComposition become DieneImpurity, BromineNumberCalculation and CarbonHydOxMassBalance. Names that already match their types, such as BoilingPointDistribution, stay as they are. The basis comment stays too, reworded to name CarbonNumberandGroupType.F.

The risks are in name resolution, not in behaviour. BasicComponentResult and GroupTypeTotals were aliased from DragonIIDHA.Reporting, not DragonIIDHA. I still need to check whether the file already imports that namespace, or whether the types now live where the new directives reach them. BoilingPointDistribution was also aliased explicitly, perhaps to avoid an ambiguity. Bringing in all of A and DragonIIDHA means any type name present in both, or also in DIIDHA or the System namespaces, becomes ambiguous, and I need to look for such collisions. The method signatures are public, but aliases are compile-time only, so the CLR types of the parameters stay the same and callers are unaffected.

The other pieces are the companion renames: ApplicationPaths.YZ in the report-option code, GroupTypeTotals and CarbonNumberandGroupType in the table builders, and the renamed WindowsFormulationPropertyTables with its static lists. Every remaining reference to the old short names across the project has to move at the same time, or the build stays broken somewhere else.

A test should pin down that nothing changes in behaviour. The solution has to compile cleanly with no ambiguous-reference errors. For a fixed list of BasicComponentResult values, AttemptToCalculateFormula, CalculateDistillation at a few PercentOff points in both metric and non-metric settings, CalculateElementalComposition, CalculateBromine and CalculateDienes should each return the same numbers as before. A null or empty input should still give DIIDHAConstants.General.NullValue.